Tapping a row in the shown page's list is a general UI-driving step. Today it lives in the Books test helpers, next to purchase-document fixtures. Tests for products, categories, warehouses, transfers, customers, sales, reports and vendor payments all reach into Books just to open a row. That coupling is misleading and makes the purchase helper a dependency of unrelated suites. Row tapping should sit with the other session-level actions that drive the running app (open, wait, type, run until), so any test can use it without depending on the bookkeeping helpers. The behaviour of the tap must not change.

Right now Books.TapRow(object row) finds the first SfListView among the descendants of AppSession.Shown whose ItemsSource, taken as an IList, contains the row, and calls TapItem on it. Nothing in it is purchase-specific. It only needs the shown page and the Syncfusion list view. Yet every suite that opens a record from a list calls it through Books: the inventory tests for categories, products, transfers in and warehouses, the customer, sale and report tests, and the payment tests. Everything around those calls already goes through AppSession: Open, WaitFor, RunUntil, Type, Dialogs. The odd one out is the tap.

I'll move the helper onto AppSession with the same body. It already reads AppSession.Shown, so it fits next to WaitFor and Type, and the call sites become uniform. I could leave a forwarding Books.TapRow for compatibility. But that keeps the wrong home alive and invites new callers. Since all callers are tests in this project, I'd rather update them all at once and delete the old method. Once it's gone, Books may no longer need some of its usings. The Syncfusion ListView using probably stays, since the moved body still needs SfListView wherever AppSession lives. Any other usings in Books need checking against what it still references, and AppSession must gain the ListView using if it lacks it.

The lookup semantics must stay as they are. It takes the first list view whose items contain the exact row object, and reference equality matters where rows are records fetched from the view model. It still throws if no list view holds the row, which is useful as a fast failure. In this file that covers the category, product, transfer and two warehouse taps. The second warehouse tap comes after reopening the list, and it must find the fresh row instance from the new list view model, not the stale one. Passing list.Warehouses.Single(...) from the reopened model already ensures that.

No new test is needed. The existing flows exercise the tap heavily: each one taps a row, waits for the form view, and asserts on the loaded record. If they still reach the edit forms with the expected data, the move preserved behaviour. I'll also search the project for any remaining Books.TapRow references so nothing fails to compile.